The shared sample-project test fixture explicitly marks the Shelby-tube sample S2 as undisturbed. This hides how the model treats a sample whose category is never set. The fixture should build S2 from its type alone, so tests cover the unset-category case.

The fixture builds bore BH1 with two samples. S1 is a disturbed SS sample at 2.5. S2 is an ST sample at 6, and it also has SampleCategory set to Undisturbed. Because S2's category is always set by hand, no test that uses this project ever sees a sample with an unset category. I would rather describe S2 only by its number, code, depth and SampleType. Then whatever the model does with the default category is what the tests check.

S1 keeps its explicit Disturbed category, so the project still has one sample with a set category and one without. I need to look through the tests that read S2's category, or that filter by undisturbed samples, since their expectations may change. The USCS rows tied to S1 are not touched. A test should pin down what category S2 reports, and how dependent results behave, when nothing sets the category.